Several service methods that loop over incoming objects check whether each item's clsObjetEnvoi is missing, and they do it with an odd cast to object before comparing to null. The cast adds noise and makes readers wonder whether it is hiding something. The check should read as a plain null test, and the behaviour for items without clsObjetEnvoi must stay the same.

Four methods share the same pattern. They set the thread culture, walk the incoming list (clsObjetEnvoiListe items in three of them, clsPays1 items in the fourth), and check whether clsObjetEnvoi is null. When it is, they build a result object with a fresh clsResultat: a clsCompte in two methods, a clsServices in one, a clsPays1 in the last. Each check casts the property to object first. That forces a plain reference comparison and skips any == operator the property's type might define. For a simple data holder the cast adds nothing except noise, and it makes the code look as if it is avoiding an operator on purpose.

My plan is to drop the cast and compare the property with null directly in all four spots, and leave the rest of each branch alone. The one thing I still need to check is whether the type of clsObjetEnvoi declares its own == or != operator. If it does, that operator would run in place of the reference check and could treat a non-null instance as equal to null, which would change which items take the error branch. If no such operator exists, which is probably the case, the compiled comparison is the same. A test should send a list with one item whose clsObjetEnvoi is null and one where it is set, and confirm that only the first gets the error-result object, in each of the four methods.